When the program starts, it never says that a newer version is out. Users only learn about an update if they open the check-updates dialog themselves, so many keep running old builds. At start-up, the program should check for a newer version and, if one is found, show the updates-available dialog. It must not do this when the user has chosen never to check.

MainWindowViewModel already receives a SoftwareUpdateService in its constructor, but it only passes it along to menu commands and never keeps it. So nothing runs an update check when the window comes up. My plan is to keep the service in a field and add an async method to the view model. It awaits updates.CheckNeedUpdate() and, when that returns true, shows the "UpdatesAvailable" dialog through DialogService with a new UpdatesAvailableViewModel. The "never check" preference probably lives inside CheckNeedUpdate, which I still need to confirm. If it does, the view model does not need to read settings itself.

The main window's OnLoaded handler has to call this after it navigates to Home. It should fire and forget, so loading the window never waits on a network check. It should also run on a minimized start-up launch. The discarded task means any exception gets lost, so I should check whether CheckNeedUpdate handles its own failures. Tests should cover three cases. When the service reports no update, no dialog is shown. When it reports an update, exactly one "UpdatesAvailable" dialog is shown. When the user has opted out, no check leads to a dialog.